ConfigurationSettingsViewModel does not compile. Its properties, such as RecursiveUpdatePostProcessingRequired, UpdateAnalysisFieldsRequired, the Show… export toggles, DefaultLabelSelectionGridContext, LabelButtons and PostProcessingMultiblendGridSettingsContext, read and write backing fields that are never declared in the class. The file also carries using directives for namespaces it does not need, and some of those may no longer resolve. The view model must build again and behave exactly as it does now, with each property keeping its own value and raising change notifications as before. This matters because the whole frontend view-models project fails to build until it does.

Right now every settings property on ConfigurationSettingsViewModel follows the same shape: a public property whose getter returns a short private field (byej, byek, byel and onward through byfp) and whose setter assigns it and notifies. None of those fields is declared anywhere in the part of the class I'm working in, so every getter and setter refers to an unknown name. The types are clear from the property signatures. Most are bool. UpdateIngredientPricelistsFilter is a NorrorelFilter<ListIngredientPricelist>. DefaultLabelSelectionGridContext and PostProcessingMultiblendGridSettingsContext are NorrorelGridContext of RecipeLabelSettingsValue and PostProcessingMultiblendProductSettings. LabelButtons is a NorrorelMenuItemCollection, and the background-recalculation property documented as "Used for purpose of recipe query and recalculation in background" is an int?.

The simplest fix that the code itself points to is to declare each field as private, with exactly the type of its property, directly above that property. That keeps each field next to its only user and matches how the neighbouring view models in this folder are being repaired. For example, RecipeDeclarationViewModel gets bopd/bope and the formula declaration base gets booq, boor and the rest. I could instead convert everything to auto-properties. But the setters do more than assign: they raise notifications, and some also refresh dependent flags such as the Recursive… visibility pairs. So the explicit field has to stay. I also won't rename the fields. The names are unclear, but renaming would touch every accessor for no gain and make the change harder to review.

Placement needs care where a property carries an XML doc comment, as the int? property and the internal-function ingredient print property do. Putting the field between the comment and the property rather than above the comment still compiles, but the summary ends up attached to the field. I'll put it above. The sequence skips byep between AreMultiplePricelistsVisible and ShowSiteAnalysisValuesExport. The property in that gap probably has no field of its own or declares it elsewhere, and I still need to check that nothing there references byep without a declaration. Because this is a partial class, I also have to confirm that no other part already declares any of these names, or I'll get duplicate-member errors.

The second half is the using block. This file imports Norrorel.Framework.Core.Models.Client, Frontend.Classes.Notifications, ApplicationInsights.Core.Services, the Bestmix SecurityEntityOperations namespaces, TagFramework.Extensions and Main.ArticleConfiguration. None of them appears to be needed by the members here. Some may point at namespaces that have moved, which would be a build error in its own right. I'll drop them and keep the ones whose types I can see in use: DynamicQueries for NorrorelFilter, Grid, Menu, the domain list and domain object namespaces, Blobs, Helpers, the NorrorelEnums namespace for BestmixImportExportFileLayoutType, and the wizard namespaces. Before removing anything I'll build to be sure no extension method from a dropped namespace, such as the TagFramework extensions, is still relied on elsewhere in the file.

Other view models across the project have the same two problems and get the same treatment. Missing fields are declared, and stale imports are pruned. In one formula file that includes pointing the equation keyword parser import at its current namespace. Those files are handled separately, so for this one I only have to keep it consistent.

As for testing, behaviour should not change, so the first check is a clean build of the project. Beyond that, a test should set each bool property and assert that it reads back the new value and raises PropertyChanged. It should also confirm that setting one flag does not change another, which would catch a copy-paste slip where two properties share one field. For the Recursive… group, it should check that the combined getters still compute RecursiveUpdateSettingsVisible && RecursiveUpdatePostProcessingRequired and RecursiveUpdateSettingsVisible && UpdateAnalysisFieldsRequired.